If the painting is lost from view while a video is recording, the recording keeps running: the clip is not saved and the Share screen does not appear. Stopping capture when no recording page is listening also throws an exception. Separately, clips should have the screen's size. Losing the painting should end and save the clip as a normal stop does, and stopping should never throw.

In VideoCapture, OnVideoComplete is raised without a check after AndroidCapture.StopCapturing returns. If no UIHome is awake to subscribe, that is a null delegate call and throws. In UIHome, the path that disables cameraButton, zeroes currentRecordingTimer and the progress bar, and cancels TimerTick probably runs when the painting is lost. It clears the timer but never finishes the recording, so capture goes on with nothing to stop it. Also, AndroidCapture sets up capture from Screen.width and Screen.height but never sets videoWidth and videoHeight, so the clip size is probably not reported as the screen's size.

I'll guard the event with a null check rather than make every scene subscribe. In the lost-painting path I'll call DoneRecordingVideo so stopping, saving and showing Share go through one route instead of a second copy. I still need to check that DoneRecordingVideo does no harm when this path runs with no recording active. In AndroidCapture I'll set videoWidth and videoHeight from the screen. The tests should pin the " at 1080x1920" size in the output. They should also check that losing the painting about 3 seconds in returns to Start Recording, shows _Share and saves one clip of 44–46 lines, and that tapping StopRecording alone logs the stop message with no "Exception".